In the bugs minigame, the score shown as a time never goes below 30 seconds. A wrong tap from zero is raised to one point, so nothing is lost at the bottom. Seconds also show without padding, e.g. "1:5" instead of "1:05". The floor should be zero and the seconds should show as two digits.

TapBug adds a point on a right tap, changes _currentPoints on a wrong one, and then clamps to a floor of 1. The comment's own example is that a wrong tap from 0 gives -1.5, and the clamp lifts that to 1. So once any bug has been tapped the player holds at least one point, which is 30 seconds. The fix is to change the floor from 1 to 0 and update the example comment and the field's summary to match. After that, -1.5 becomes 0, and a right tap from 0 gives 1.

The display formats seconds % 60 with a bare {1}, so single-digit seconds lose their leading zero. Formatting it as {1:00} pads them. The 1:15 example in the comment still holds. Because _currentPoints is a float, fractional points such as 0.25 would be rounded by that format, and that probably needs a look.

A test should check that a wrong tap from 0 shows 0:00, that a right tap from 0 shows 0:30, and that 2.5 points show 1:15.